The shared fight helper used by the in-game tests fires blindly at the middle of the screen, so it rarely kills anything. It should instead aim at the nearest enemy so fights can actually be won. The game-end tests still need the player to be overrun and die, or just need time to pass before pausing. Their behaviour and assertions must stay as they are.

Mission.Fight wraps Mission.Firing with a finger held on the right half and buys bullets from the top bar when the gun is empty. I am adding an optional second-finger drag to Firing, and Fight now passes an aiming drag that puts the crosshair on the head of the nearest enemy. J51 uses Fight with a never-true condition for 60 frames, only to let the mission run before pressing Escape. Aiming, firing and ammo buying add nothing there, so plain Engine.Frames(60) does the job and keeps the pause test free of touches.

The revive test is different. It needs the player to lose all his blood within 900 frames, twice. An aimed Fight would probably kill the enemies before they reach him, so death might never come. Its ammo buying could also touch the money the test checks: "5 G" after starting with 7 gold, and no revive offered with 2 left. Calling Firing directly with no drag keeps the old blind fire at the middle of the screen and never buys anything, which is what these assertions were written against. Since LevelManager now reloads the gun when a level begins, the clip is not empty at the start, and Firing alone still shoots. The test should keep pinning the revive prompt, the gold shown, full blood and unpause after reviving, and the end menu with no second revive and no mission completion.